The HL7 importer has several small correctness problems. ConvertToSessions always reports zero sessions from the source, no matter what was read. Patient height and weight are parsed with the machine's regional settings, so a value like "175.5" is misread or fails on locales that use a comma as the decimal mark. Interpretation phrases with repeated spaces produce odd results. Patients recorded as "non-smoker" with a hyphen are not recognised as non-smokers. All four should behave correctly.

ConvertToSessions sets sessionCountFromSource to 0 and then calls ConvertToPatients with a discarded out variable, so the caller never sees the real count. I pass the parameter straight through to ConvertToPatients. The initial zero assignment can stay, since the call overwrites it. I'm assuming ConvertToPatients fills its out parameter with a session count and not a patient count, and that still needs a look. Height and weight come from fld[5][5] and fld[6][5] through double.Parse with no culture. HL7 numeric fields use a dot, so I parse with CultureInfo.InvariantCulture. The file probably already imports System.Globalization, and I need to confirm that.

The interpretation conversion splits sFrase on single spaces and camel-cases each piece. Doubled or leading spaces produce empty substrings, and whatever the loop does to the first character of each would likely throw or add junk. StringSplitOptions.RemoveEmptyEntries drops them without changing the loop. In the smoking mapper, the non-smoker check looks for "never smoker" and "non smoker" but misses the hyphenated form. I add "non-smoker" to the first branch; its place before the former-smoker branch does not matter, because "non-smoker" contains neither "ex-smoker" nor "former". Tests should cover: the out count matching the parsed data, height "175.5" parsing correctly under a comma-decimal culture such as it-IT, a phrase with double spaces producing the same interpretation as a single-spaced one, and "Non-smoker" mapping to Non_Smoker.